The menu test suite covers coins, booths and purchases. It has no coverage for the settings and navigation a player meets around the main menu. The sound, music and master audio switches, the rate-us popup that appears after repeated boots, the Android back key and the outbound "more games", privacy-policy and rate links can all regress with no failing test. I want tests that drive these flows the way a player would and check the saved preferences, labels, muted sources, alerts and opened pages. Those tests need the rate popup to come up as fully built in the test harness as it is in the game.

The existing tests build a `Fresh` game, drive it with `Go` commands, and then inspect scene objects, `PlayerPrefs` and the log. Each `Fresh` starts as a first-time player. The rate-us popup depends on how often the game has booted, so these tests need a player with boot history. I'll add a small helper, `Booted`. It builds `Fresh(false)`, writes "Bootup Count" and "Never Show Popup" into `PlayerPrefs`, saves them, and only then creates the `GameHost`. That way startup reads the seeded values. I prefer this to rebooting a game nine times inside one test, which would be slow. It would also tie the popup tests to how boot counting accumulates rather than to what the popup does.

The popup prefab is registered with no setup callback. `RatePopupScript` probably plays a `TweenScale` in `Start` and toggles a `checkSign` child, so the harness prefab would fail or behave unlike the real one. I'll give it a setup that adds a `TweenScale`, wires `checkSign` to a child of that name, and starts it inactive, matching an unticked "don't show again" box.

For the popup itself, a player with nine earlier boots should see "Panel - Rate(Clone)" after startup, and the boot counter should be reset to 0. Pressing Rate should:
- close the panel,
- open `Variables.appStoreLink`,
- set "Never Show Popup" to 1.

After that the back key should again reach the "Quit Game" alert. That last check matters because a popup that leaves back-key handling stuck is an easy bug to miss. A second test ticks "don't show again" and presses Later, which must also store the never-show flag. A booted player with that flag set must then get no popup, while the counter climbs to 10 instead of resetting.

For the back key I want the ordering pinned down. With the popup open, back closes it and raises no alert (`lastAlert` stays null). The next back raises "Quit Game". Answering No must not quit, and a further back answered Yes must set `Application.hasQuit`. A separate test walks back out of nested screens: the selection panel, then the Frozen_Yoghurt_Maker level, then the booth selection screen, then the main screen. It checks that none of these steps asks to quit.

For audio, I'll open the settings from the main screen and toggle sound off. "Sound Status" should be 0, the label should read "Sound Off", the button value should be false, and the main menu music should stay unmuted. Music off should store 0, relabel to "Music Off" and mute that source. Toggling both back should restore the labels and unmute. The separate master audio button should store "Audio Status" 0, drop `AudioListener.volume` to 0 and mute the music. A second press should restore volume to 1 and unmute.

Finally, the outbound links. I'll reach three "more games" entry points: the main screen button, the booth selection screen button and the in-game common GUI button. They should produce exactly three "showing location moreApps" log lines. The privacy-policy and rate buttons should leave exactly two opened URLs, the privacy page and the store link, in that order. Asserting the whole list rather than using `Contains` catches any stray extra page opened along the way.